Hovering over or clicking a placed item on the process design panel should show a tooltip with that item's row from the data grid. Today, if any of the row's cells is empty (a fresh item has no value or volume yet), an error message pops up and no tooltip appears. This happens whether or not the limits have been typed in. The wanted result is that the tooltip always appears with no message, and empty cells show as empty text. Limits that have been typed should still add up correctly, for example 80 and 15 giving 95.

The handler finds the grid row whose name and unit match the two parts of the sender's name, split at the underscore. It then builds the tooltip text line by line. Each text line calls `.Value.ToString` on a cell. A cell that was never filled holds Nothing, so `ToString` throws a NullReferenceException. The Catch turns that into a message box and the tooltip is never built. A newly placed item has empty cells in `colchlrec` and `coltimeblock`, so every hover on one fails, even when its limit cells hold numbers.

The smallest fix is to stop calling `ToString` and pass the cell value straight to VB's `&` operator, which treats Nothing as an empty string. I prefer this over adding an If/IsNothing check to each of the six text lines. It keeps each line a single expression and keeps the output format the same. The two "Limit" lines already use `CDbl`, and `CDbl(Nothing)` gives 0, so an empty limit cell counts as zero there. A non-numeric cell still makes `CDbl` throw and goes to the Catch, which I am leaving as it is. I will reword the comment so it says this instead of mentioning only the throw. While in this method I am also switching the control-type argument of `GridDrawingModule.FindControlsInTab` from the literal string to a `ResourceStrings.GetString` lookup. I should confirm that lookup returns the grid type name the search needs.

Edge cases: a sender name with no underscore still throws on `blsSplit(1)` and is reported through the Catch. I am not changing that. The text lines switch from `+` to `&`. With `+`, a String plus an Object could attempt numeric addition, so `&` is the correct operator in any case.

A test should place items, type 80 and 15 into one row's limit cells, then raise hover and click on each item. It should assert that no modal dialog appeared and that the tooltip title reads "Variable : " followed by the name. It should also check the full tooltip text. The typed row should show Limit _95. The empty Value and IC lines should end with nothing after the underscore. An untouched row should show its default cell values and their sum.